The lazily loaded info lists in the Infos area name their local `DirectoryInfo` variable with the cryptic abbreviation `idi`. This makes the code harder to read and out of step with neighbouring classes that already use descriptive names. The names should be clear and consistent, with no change in behaviour.

The `ReportInfos` getter builds its list on first access and caches it. It resolves the "txt"/"Report" subdirectory and wraps it in a `DirectoryInfo` called `idi`. It throws if that directory is missing, then maps every `*.txt` file to a `ReportInfo`. The logic is fine; only the name is the problem. `idi` is unclear, and the search info class already calls the same variable `directoryInfo`. So I rename it to `directoryInfo` at its declaration, in the existence check and in the `GetFiles` call. Nothing else changes.

The predefined query getter has the same `idi` pattern, so it gets the same rename. I also clear up other misleading names nearby: `_queryInfos` becomes `_searchInfos` in the search class, and `dictOfTabs` becomes `tabs`, since that parameter is a list, not a dictionary. All of these are local, private or parameter names, so no callers passing arguments by position break. No new tests are needed. The existing behaviour to keep is the "directory not exists" exception and the one-time caching of the list.